The service-layer methods that report an error message (Update, Add, VerifyAdd, VerifyUpdate and similar) now take that message as an output-only parameter, not a by-reference one. The admin ajax handlers that set navigation, content and type properties, and that queue app-send records, still pass erMsg by reference. They need to call these methods the way the methods are now declared, so the project builds and the handlers keep working. What users see must not change: the same "false,..." responses, the same early returns and the same success paths.

In this handler, every call that can fail hands a local erMsg to the service object by reference, and all but one then write "false," + erMsg, or a fixed message, when the call returns false; item.Update in the loop only sets isOK to false. This covers navigate.VerifyAdd and navigate.Update, item.Update inside the loop over sibling content, iContent.Update, iType.VerifyUpdate and iType.Update, and appsend.Add. The methods now declare that parameter as out, the same way the handlers in other files are being switched to out for Update, Add, ChildrensByObject, GetDataProvider and others. A call site that still says ref will not compile, so this is a fix the build requires, not a change in behaviour.

I will change only the argument modifier at each call. The branches, response strings and returns stay as they are. I won't add overloads that keep ref, because that would give each method two signatures to keep in step, and the other handlers already move to out. I need to check that erMsg in this method is a plain local variable, not a property or a readonly field, because both ref and out need an assignable variable. With out, the callee must assign the message before it returns, so whatever the caller set before the call is lost. That is probably fine here, because the code reads erMsg only after a call fails. In the loop, item.Update(out erMsg) only runs while isOK is true, so a later item cannot overwrite the message from an earlier failure. I should still check whether anything after the loop reads erMsg.

A compile is the main check. Beyond that, a test should confirm three things: setting a Weixin column to shown when the limit is already reached still returns "false,设置显示的栏目不允许超过三个！"; a failed Update still returns "false," followed by the service's message; and a normal update still takes the success path.